On the character selection screen, the character already assigned to a party slot is not shown as selected. This is most likely because the check compares the wrong identifier. The selection highlight should match whatever character the player has actually placed in slots two, three and four.

The loop looks up each role with LocalDataService.GetDyRoleByStId(i + 1), so dyRole.st_id is the static template id. The selected flag is then computed by comparing dyRole.st_id against UIManager.playerInfo.character2id, character3id and character4id, according to curRoleIndex. Those playerInfo fields are probably the dynamic role ids of the player's own character instances, not template ids. In that case the comparison never matches, or matches the wrong role whenever the two id spaces happen to overlap. The fix is to compare dyRole.id instead. That keeps the lookup by static id and the curRoleIndex gating exactly as they are.

I still need to confirm that character2id through character4id really hold dynamic ids. That means checking where they are assigned, probably when a selection is saved. If the saving code writes st_id, the two sides have to be made consistent. A test should put a known dynamic id into each slot and check that only the matching head is marked selected for the corresponding curRoleIndex.